The test method names in the save tests use snake_case sentences, like Read_without_a_file_gives_a_new_save_and_what_is_written_reads_back. This clashes with the PascalCase naming the rest of the C# code uses, and probably with the project's naming rules. The tests should follow the standard convention so the suite reads consistently and stops drawing naming warnings. What each test checks should stay exactly the same.

Today each [Fact] in SaveTests is named as an underscore-separated sentence. Examples are Gold_is_capped_at_99999_and_listeners_hear_the_capped_value and The_inventory_is_copied_in_and_out. xUnit finds tests through the attribute, not the name. So renaming them only changes how they show up in test output, and the bodies can stay as they are. I join the words into PascalCase. Where a name opens with the member it exercises, as with Read or Gold, I keep one underscore after that leading word as the subject separator, giving Read_WithoutAFileGivesANewSave… and Gold_IsCappedAt99999…. Where a name opens with an article, as in "A save older than version 2" or "The inventory", there is no subject to split off, so the whole thing becomes one PascalCase identifier. I keep the digits in place (2, 99999, 6, 2) so the names still describe the same limits the assertions check.

An alternative is to shorten the names into terse labels. But the long names document the behaviour being pinned down, like the version cutoff, the gold cap, and the max-life formula, so I keep the full wording. The other test files probably get the same treatment so the convention holds across the suite, and any naming analyzer or editorconfig rule still needs a look. No new test is needed. The existing tests should all still be discovered and pass unchanged.